Several grade 10 simulation tests only passed because their scene supplied numbers, children, names, colliders, layers or animation events. ReactionOfAcidsWithBases is one of them. These tests should set up what they need themselves and check real behaviour, such as pouring the base and then offering the indicator. A reset-button check is not enough.

The Chemistry10 theory runs a list of InlineData cases: a simulation name, a script of steps such as presses, waits, group choices and slider moves, and some text to expect. For GARNOVO100206_ReactionOfAcidsWithBases the script is only "press reset;wait 1" and it expects "reset". That checks almost nothing. The meaningful path needs values that only the scene held: the test tube's fill limit, and the NaOH liquid level and dropper time. The one-line script format cannot pass those in.

So I am dropping this row and covering the simulation in the new scene-held test class. There, Driver.Start takes overrides such as maxTestTubeLiquidLevel=0.9 and liquid_NaOHAtStart.testTubeLiquidLevel=0.2. That test pins down two things: after pressing addNaOHAtStart and waiting, the liquid animator reports level 0.20, and addPhenolphthalein is the only button left. The other scene-dependent tests, for BarMagnet, BioGas and the colloid torch, move or go the same way. I still need to check that the remaining rows in this theory do not depend on scene values either.